In the "More Apps" menu handler, the local variable that holds the store link is called GoogleAppID. It holds a full URL, and it is also used for the iPhone, Windows Phone and web player branches. The name misleads anyone reading or editing the per-platform links. The variable should get a name that says it is the "more apps" URL for any platform, and the behaviour should stay exactly the same.

The handler first sends the MoreApps analytics event and plays SfxUIButton. It then fills a string according to Application.platform: Android, IPhonePlayer, WP8Player, or either web player. Last, it passes that string to Application.OpenURL. The string is called GoogleAppID, but it is a full store URL rather than an ID, and it is not specific to Google. The branches for other platforms assign the same kind of value. A maintainer who later puts a real App Store link in the iPhone branch would be writing it into a variable named for Google. I am renaming the variable to moreAppsUrl so the name matches what it holds and how it is used.

This is a rename only. I am keeping every assigned URL, the default empty string, and the branch structure as they are. If no platform matches, OpenURL still receives an empty string. That edge case is untouched here, and it probably deserves its own look. The variable is local, so no other code refers to it. The point to check is that the analytics call, the sound effect and the URL opened on each platform are unchanged.